Timed effects such as the vortex lines, which have a set lifetime, never leave the scene. Their colliders linger and keep acting after the effect should be over. Any effect given a positive lifetime should return to the pool by itself once that time has passed.

Today FxDuration only holds a DestroyTime value, and nothing acts on it. An effect spawned from GamePool stays active until some other code recycles it, and skills like 20000065 spawn effects that nobody recycles. So the Effect_109054 collider stays in the scene indefinitely. I'll let the component manage its own lifetime. When it is enabled and DestroyTime is positive, it starts a coroutine that waits that long and then calls GamePool.instance.RecycleGO with its own name and transform. Hooking OnEnable rather than Start matters because pooled objects are reused: each time an effect comes back out of the pool, the timer should restart.

There is an edge case when something recycles the effect early and hides it. Deactivating a GameObject stops its coroutines, so a pending recycle does not fire against a reused instance. A DestroyTime of zero or less keeps today's behaviour. The test should cast 20000065, run for a while, and check that no Effect_109054 collider remains. I'll need the System.Collections using to get IEnumerator.